When I right-click or middle-click a row in the live-now grid, it opens the market as if I had left-clicked. This happens under Mono, which raises CellClick for every mouse button. Only a left click should open the row's market. Right and middle clicks should stay free for their own uses.

The CellClick handler opens the row when e.RowIndex is above -1, the row exists, and Cells[0] is not null. It never checks which button was pressed. Under Mono, CellClick fires for right and middle clicks as well, so those clicks reach the row-opening code. The event args for CellClick carry no button. I could switch the handler to CellMouseClick and read e.Button, but that means rewiring events in the designer code, and the same handler pattern exists in several sibling controls. So I add a check on Control.MouseButtons: if it includes Right or Middle, I skip the row. The existing bounds checks stay as they are.

This reads the live button state, so it depends on the button still being held when CellClick fires. That is probably true, but it needs confirming under Mono. It also means keyboard-triggered clicks, where no button is down, still open the row, and that is what I want. The same guard belongs in each sibling grid handler. A test should confirm that a right or middle click leaves the view unchanged, and that a left click still opens the row.